Right-clicking the table format studio page, on its tab or its content, does nothing today. The page should open its own menu there for making, saving and importing table formats, the same way other studio pages such as the pages page get one, so these actions are easy to reach.

TableFormatPage is a Border over a TableFormatPageDataSource. It only forwards IsVisible changes to the data source and offers nothing when the page is right-clicked. The studio host control now opens a page menu on right button up. It does so only when the page's Content implements IStudioContextMenu, and only if no element between the click source and the target already carries its own ContextMenu. It sets PlacementTarget and DataContext itself. So the page has to implement that interface and return a menu. I am doing it the same way PagesPage does, returning the "ContextMenu" resource from the page's Resources. I prefer that to assigning Border.ContextMenu because it keeps one host-driven path for the tab and the content alike.

The XAML for the page still needs a ContextMenu resource with that key. Its items should bind to the data source's make, save and import commands. That needs a look, because the menu takes the content's DataContext. The host skips menus with no items, and a missing key would give a null menu, which the host also skips. A test should check that the data source commands the menu items use work on their own.